Loading a trajectory file for the result window does nothing when the run was made outside a Japanese culture. There the stress file beside the trajectory is named "_stress.csv" rather than "_応力.csv", and the loader only recognises the Japanese name. So the summary text, the maxima and the viewer's data stay empty for such runs. The load should accept either name, keep preferring the Japanese one when it is there, and behave exactly as today when neither file exists.

Right now `diagram` checks for the stress file by taking the trajectory path, cutting off 5 characters (for "trj2") and 4 characters (for "trj"), and appending "_応力.csv" to each stem. If either file exists it clears state, reads the trajectory, and later calls `Movie.Calc_max` on one of those stems. That call picks the 5- or 4-character cut by whether the path contains "trj2". The suffix is hard-coded in the check and again in both `Calc_max` branches. A run whose stress file is named "_stress.csv" therefore fails the existence check and nothing loads.

I'll settle the suffix once, before the existence check. I start with "_応力.csv". If neither stem has a file with that suffix, I switch to "_stress.csv". The existing check and both `Calc_max` calls then use that variable. Keeping a single variable means the check and the read agree on which file they mean. Writing a second full `||` condition would leave `Calc_max` still naming the Japanese file. The Japanese name wins when both exist, so current behaviour is kept for files that already load. If neither name exists, the second check fails as before, and only the stored directory and the define flag change. The doc comment should mention both names.

One quirk stays as it is. The check accepts either stem, while `Calc_max` picks a stem by "trj2" anywhere in the path, so the two can still disagree about which stem they use. The suffix, though, is now the same in both.

A test should cover a trajectory that has only "_stress.csv" beside it and confirm that the result text and maxima get filled. It should also cover one that has only "_応力.csv", to show nothing regressed.